In the base-upgrade check inside BuildingTipUIController, the player level read from the next level's table row sits in a local called `@int`. The name says nothing about what it holds, so the gate is hard to read. Give it a name that says what it is, and change no behaviour.

The check reads `playerlvl` from `commonTable` for `buildingData.dataId + 1`, which is the next level's row. If the player's level is strictly below that value, it shows alert 11366 with the value formatted in and returns early. Otherwise it goes on to `InitBuildingUpgrade`. The local holding that value is named `@int`. The name is legal, but it is unclear, and it hides that this number is the level the player needs. I'll rename it `requiredPlayerLevel` at all three uses: the declaration, the `<` comparison and the `string.Format` argument. I'm choosing a plain rename over pulling the read out into a helper because the value is used only here.

The same kind of cleanup is going on in other files, so I only need this block to stay consistent. The comparison stays strict `<`, and the `dataId + 1` row lookup and the alert ID stay exactly as they are. A test should show a player one level below the requirement still gets the alert with the same number. A player at exactly the required level should still go on to the upgrade.